The column picker for the Gzinfotable salary table only lists each column's description. Columns without a description show up blank. Choosing a row does not reliably give back both the item name and its real field name. A column with no description can also yield a generated query with an empty alias. Every column should be selectable, and queries built from any selection should be valid.

BindGv queries syscolumns joined to sysproperties and returns a single column, 项目名称, which is null when a Gzinfotable column has no description. With the designer's Choose column at index 0, the grid has only indexes 0 and 1. Yet the selection handler reads CurrentRow.Cells[2] for zd, and there is nothing bound there. It takes xm from CurrentCell.Value, which is whatever cell the user clicked; that could be the Choose checkbox rather than the name. So I return a.name as 字段名 alongside the description. That places the name at 1 and the field at 2, which is what the handler already expects. I also read xm from Cells[1] explicitly, so it no longer depends on which cell is current. The fixed-index approach stays because the file's comment already relies on that layout. Binding by column name would be sturdier but is a bigger shift.

Where the query text is built, the alias comes from arrname[j]. When that entry is an empty string, presumably a column without a description, the SQL ends up as "as ,", which is invalid. I fall back to arrxm[j] in that case. I still need to check what arrname and arrxm hold, and how a null description becomes an empty string when those arrays are filled. A test should select a column without a description and confirm mxft receives the right xm and zd. It should also confirm the generated SQL has a non-empty alias for that column.